A graph axes designer in the LabVIEW controls design code can crash with a null reference when axis collection items change, when the selection changes, when axes are added or removed, or after a transaction commits, if the delete command has not been created yet. These events should be handled quietly, without the designer failing.

The class keeps a `_deleteCommand` and calls `InvalidateCanExecute` on it from four places: `OnCollectionItemsChanged`, the selection-change handler, the add/remove handling path that returns `handled`, and the method that calls `activeTransaction.Commit()`. Each call assumes the field is already set. These handlers probably can fire before the command is created, for example while the base class is initializing and raising collection events, or after teardown. In that window the call throws a NullReferenceException. When the command does not exist, there is nothing whose can-execute state needs refreshing, so skipping the call is correct.

I'll guard each of the four call sites with a null check and leave the surrounding logic as it is. Creating the command earlier would also fix it, but it is unclear whether its construction depends on state that only exists later. The guard is the smaller and safer step. I still need to look at where `_deleteCommand` is assigned to confirm the ordering. A test should raise a collection change and a selection change before the command exists and expect no exception. Once the command exists, delete availability should still be re-evaluated on those same events.